The tool-life monitor window has no way to choose which machines it charts. It charts whatever the plug-in's settings already list, and that choice is not kept from one session to the next. If no machine is listed, the window stays empty and the user has no way to fill it. Users should be able to open a machine-choice dialog from the monitor window and see the chosen machines charted right away. The choice should be saved with the viewer's own settings, next to Config.ini, so it survives a restart.

At present the monitor form has only a Refresh button. Refresh re-reads tool lives for the machines in the sequence and redraws the charts. Which machines those are comes from Config.Search.SelectedMcs. Nothing in the form lets the user change that list. The plug-in manager also does not read or write any plug-in's settings, so a choice made in memory is lost when the viewer closes.

I plan a SelectMcs method on the sequence object. It fetches the machine infos and opens the shared tree-select dialog through SelectItemsAndSuccess, pre-ticked with the machines already in the settings. On success it stores the chosen McIds back into Config.Search.SelectedMcs, and it returns false on cancel. The form gets a "Machines" button that calls it and redraws the charts only when it returns true, so a cancel leaves the charts alone. I keep the selection in the existing settings object instead of a field on the form. That way the chart search and persistence share one source.

For persistence I want something that works for every plug-in, not just this one. The plug-in manager's Init can read each plug-in's GetConfig() from AppDataPath\<plug-in name>.ini when that file exists. Term can write them all back, but only if the app-data folder exists. That keeps test or first-run environments without the folder from failing. Plug-ins that return null from GetConfig are skipped.

The test pins these points down. It sets up two machines and clears the selection. Opening the window from the menu item must then produce no chart control, because an empty selection must not fall back to other machines' jobs. It answers the dialog with TX1 and clicks Machines. The chart must then show TX1's two schedules and a limit-over-in-process tool. Finally it closes the form and re-initialises the plug-ins, which runs Term and so writes the settings. The ini beside Config.ini must then contain TX1.